In the enemy spawn loop of GameManager, a local variable holding the enemy's steering radius hides the manager's spawn-cube `radius` field. That forces `this.radius` qualifiers and a warning comment. Rename the local so the two meanings cannot be confused. Spawn behaviour must stay the same.

Right now the spawn loop reads the chosen enemy prefab's AutonomousVehicle Radius into a local called `radius`. That local shadows the class field `radius`, which is the edge length of the spawn cube. The position math only stays correct because each term is written as `this.radius/2`. A comment is there to explain the hiding. Someone editing this later could easily drop a `this.` and start sampling positions from the enemy's size instead of the cube's size, and nothing would flag it.

I'll rename the local to `radiusEnemy`. Then the bare `radius` in the Random.Range bounds means the field again, so the `this.` qualifiers and the comment can go. I'm renaming the local instead of the field, because renaming the field would probably ripple into serialized inspector values and other code that uses it. While I'm here, the `* 1` in the CheckSphere call does nothing, so I'll drop it. This is a behaviour-neutral refactor. A quick check should confirm that spawn points still fall within ±radius/2 of transform.position and that the overlap test still uses the enemy's own radius.